Account analysis can today only be started and watched from inside the trading module, and every run looks the same to the trading panel: it always shows the account-analysis skeleton screen, even when the analysis is meant to run quietly in the background. Awaiting the start call returns almost at once instead of when the settlement run has finished. When a run throws, error subscribers hear nothing, so the UI waits forever. Other parts of the app need to start, await and follow an analysis through a common contract. Background runs should leave the panel alone, and failures should always be reported.

The settlement handler implements only IDisposable. Its success, error and progress events and its start method StartRequestSettlementAsync are internal, so nothing outside the assembly can drive it, and no abstraction exists to hand out. The start method wraps an async lambda in Task.Factory.StartNew and awaits that directly. StartNew returns a Task<Task>, so the await only waits until the inner lambda reaches its first await, not for the whole run. Any caller that awaits the start and then reads results, or chains another step, is racing the download and parse. Inside the run, the code sets the global AccountAnalyzeManager.Instance.IsProcessing to true and resets it in finally. That one flag is probably what makes the trading panel show its skeleton. The catch block logs and returns a -1 ResultInfo but, unlike the other two error paths, never raises RequestSettlementError.

I want the handler behind a public interface that carries the mock argument, the default start time, a background flag, the three events and an async start method. A small factory will return the handler for an account, or null when there is none. Callers depend on the contract and not on the concrete class. I will rename the start method to StartAnalyzeAsync and give noLimit a default of false so ordinary callers stay short. The interface extends IDisposable, so disposal stays part of the contract. I prefer this to making the existing internals public one by one, because a narrow contract keeps the handler's private state hidden.

For the await problem, calling Unwrap on the StartNew result is the smallest fix. It keeps LongRunning and the cancellation token, and the returned task now completes with the whole run. A side effect is that callers which counted on the early return now wait longer, so each existing call site needs a look, especially on UI threads. Cancellation and faults of the inner task will now reach the awaiter too.

For the skeleton, I will replace the direct flag write with a manager call, SetIsProcessing, that takes the handler's background flag, on both the set and the reset in finally. That method has to exist on AccountAnalyzeManager, which will likely keep separate state for foreground and background processing. The catch block will raise RequestSettlementError with the same new-user value the other error paths use, so subscribers always get a terminal event. The agreement and authorisation check is moving to a helper that takes the account and an agreement callback. The agreement window's constructor will take an owner instead of reaching for the app's parent window, and its callers must be updated.

Tests should pin down several things. Awaiting StartAnalyzeAsync must finish only after the success or error event fires. An exception inside the run must raise the error event with the correct new-user value. Processing state must be cleared on every exit path with the matching background flag. A background run must not switch the panel into its skeleton. The factory must return null for a null account.